In the per-player input update loop, the gamepad state read for the current player is stored in a local called `pad1`. The name suggests it always belongs to player one, but the loop runs for every `playerIndex`. That misleads anyone reading or extending the button and analog mapping for multiplayer. Please give the local a name that doesn't tie it to one player, with exactly the same behaviour. Every button mapping, keyboard fallback and analog/trigger value should read from the same state as today. This is a readability cleanup only.

Inside the loop over `playerIndex`, the code first calls `updateLastFrameValues(playerIndex)`. It then reads `GamePad.GetState((PlayerIndex)playerIndex)` into a local named `pad1` and stores that value in `mPadState[playerIndex]`. That same local is then passed to every `UpdateButton` call: the D-pad directions, A/X/B/Y, both shoulders, Start, Back and BigButton. It is also read for the left and right thumbstick X/Y values and both triggers written into `mPlayerInputDataThisFrame[playerIndex].mAnalogValues`. The logic is per-player throughout. Only the name says "one".

The problem is purely naming. `pad1` reads like "player one's pad", which is a natural but wrong assumption in a multiplayer loop. Someone adding a mapping could think they must index a different variable for other players, or suspect that other players are reading player one's input. The state genuinely comes from the current `playerIndex`, so the name should say nothing about a specific player. I am renaming it to `pad`. It is short, matches the `mPadState` field it is stored into, and carries no numeric suffix.

I considered other options the code invites. One is to drop the local and read `mPadState[playerIndex]` everywhere. That lengthens already long lines and adds repeated array indexing for no benefit. Another is to turn the long run of `UpdateButton` calls into a table of key/button/enum triples. That might be worth doing someday, but it changes structure and is a separate decision from fixing a misleading name. A plain rename keeps the change reviewable at a glance and cannot alter behaviour.

Edge cases are few but worth checking. I need to confirm no other local or parameter named `pad` already exists in the enclosing method. Otherwise the rename either fails to compile or, worse, shadows something. `GamePadState` is a struct, so the value stored in `mPadState[playerIndex]` and the local are independent copies with identical contents at this point. Reading from the local after the assignment gives the same results as before. The keyboard comment about Z and S mapping to B and Y stays as it is. So does the comment about rumble advancing with the same time step, since neither refers to the variable name.

Nothing else needs to change. The variable is local to this block, so no callers, fields or signatures are affected. I'll still search the rest of the method for any stray `pad1` reference I might miss, such as code further down in the same loop body near the rumble handling. Any leftover use would surface as a compile error, which is a useful safety net here.

For testing, this is a behaviour-preserving rename, so the existing behaviour is what should be pinned down. For a given `playerIndex`, `mPadState[playerIndex]` should hold that player's gamepad state. Each mapped button should reach the same `InputDataButtons` entry as before. The analog slots (`LEFT_ANALOG_X/Y`, `RIGHT_ANALOG_X/Y`, `LEFT_TRIGGER`, `RIGHT_TRIGGER`) should carry that pad's thumbstick and trigger values. If tests exercising the input update already exist, they should pass unchanged. If none do, a check that feeds distinct states per player and verifies each player's slots would guard both this cleanup and future edits to the mapping.